The `OperationType` enum now uses a new set of names: TankTransfer, OnTank, Bottling, LiquidProductAddition and DryProductAddition. The movement sample handler still compares against the old Transfer and Void members, so it no longer lines up with the enum or with the other movement code. It needs to use the current names so that it compiles, and so that transfers, the average-analysis choice and stage updates keep working.

The handler branches on operation type in three places. When it reads the sample group, a transfer takes `CODANA_AG` from the "XXX" parameter set and every other operation takes it from "OXX". When it decides whether to add a `TankToTankTransfers` entry, a transfer is gated by `ComputeTransferAverageAnalysis` and everything else by `ComputeAverageAnalysis`. When it picks the tank whose stage changes, a void operation uses `line.Source.Code` and `line.Source.Product`, and the other branch uses the destination. All three compare against `OperationType.Transfer` or `OperationType.Void`. Other movement code now uses `TankTransfer`, `OnTank`, `Bottling` and the product-addition members, which suggests those old names have gone from the enum.

I plan to map Transfer to `TankTransfer` and Void to `OnTank`, which is the type the mapping layer sends to `MapTankOperationLines`. I want to keep this a rename and not change any behaviour. I am less sure about Void becoming `OnTank` than about Transfer becoming `TankTransfer`, because an on-tank operation that changes the source tank's stage is an inference. The comments that still say "void" should be checked against that choice. Tests should cover three things: a `TankTransfer` reads from "XXX"; the transfer flag is used only for `TankTransfer`; and an `OnTank` line updates the source tank while other types update the destination.